The test classes each define their own small static helpers for reaching the runner and the game manager's components: the player transform, its movement script, the manager object, and the game, pooling and score handlers. Some tests skip the helpers and repeat the full GameObject.Find("GameManager").GetComponent<...>() chain inline. The lookups are duplicated across the files and have already drifted in name and type. We want one shared set of these accessors that every test class uses, so the scene lookups live in one place and read the same everywhere.

Right now MissionTests has a private Manager property that finds "GameManager". Its tests then call Manager.GetComponent<ScoreHandler>(), GetComponent<GameHandler>() and GetComponent<PoolingScript>() inline. PowerUpTests, HitTests, TrackTests, HardModeTests and RunTests each carry their own copy of Runner and of some of Movement, Handler, Pool and Score. These copies don't agree. TrackTests types Runner as a GameObject while the others use a Transform, and HardModeTests calls its handler State. Many call sites skip the helpers and spell out the Find chain anyway.

The test harness class Game is already shared by every test, so I'll put public static Runner, Movement, Manager, Handler, Pool and Score on it. Each test file then pulls them in with `using static Game`. That keeps call sites as short as they are now, without a new class or a base class the xunit test classes would have to inherit from. The properties stay lazy, evaluated on each access, so they still see whatever scene is loaded at that moment.

In this file, the private Manager goes, since the shared one replaces it. Local variables like score, handler and pool just take Score, Handler and Pool. The VirtualStoreScript lookup keeps using Manager.GetComponent, because no shared accessor exists for it.

A few spots need care. In TrackTests, Runner.transform.position on a Transform still compiles, because Component has a transform property. HardModeTests has to rename State to Handler. In the scene setup, the stray GetType() line on the chaser does nothing and can go. The existing tests are the check: they should pass unchanged, showing the shared accessors resolve the same objects.